The error-handling code in this class depends on Microsoft.VisualBasic only to wrap an integer index in Conversion.Val, and it carries using directives for System.Linq and Ldcommon. I want those dependencies gone so the file is plain C#, with the same stack-trace line-number behaviour.

Inside the error handler, once the stack trace matches ":line [0-9]+", the code wraps Regex.Match(...).Index in Conversion.Val before comparing it to zero. Index is already an Int32, so the call only sends an int through a Visual Basic numeric conversion to get the same value back. That single call is probably the only reason Microsoft.VisualBasic is imported here. Comparing Index against zero directly keeps the test exactly as it is, including the case where the match starts at position 0 and lnLineNo stays 0. The later Convert.ToInt32 of the captured group does not change.

System.Linq and Ldcommon also look unused, but I still need to confirm nothing in the rest of the file depends on an extension method or type from them. A build check covers that. A test should throw an exception whose stack trace contains ":line N" and confirm lnLineNo becomes N, and that a trace with no match still leaves lnLineNo at 0.